The corn pitcher AI script has local variable names that mislead anyone reading it. In the animation switch, the clip index is called `interrupt` and the loop flag is called `cut`. The damage handler calls the damage amount "是否丢单位" and the knockback force "伤害_攻击_最终". In the ATTACK event, the landing point, aim correction and random factor are `F_当前坐标`, `ZhiBuCha` and `p`. I want these names to say what the values are, in the same naming style as the rest of the file. Behaviour must not change at all.

In the animation update, the script picks a suffix index with Random.Range(0, 1). That is always 0, so the clip is something like "attack0". It stores the index in `interrupt`. It then sets a bool `cut` to true only for "idle" and "yj" and passes it as the loop argument to SetAnimation. Neither name fits. The index is a clip variant, and the bool is whether the track loops. Anyone reading `cut` would expect a cut-off behaviour that does not exist. I'll call them 种类 and 循环, matching the Chinese naming used across the file.

In the Spine event handler, the ATTACK case computes a default x ten units ahead and stores it in `F_当前坐标`. If there is a target, it overwrites that value with the target's x plus `ZhiBuCha`, then uses it to derive the bullet's horizontal speed from the distance. The value is really the landing x, so 落点X describes it better. The correction term becomes 瞄准修正. The heavy-shot and normal branches each draw one random factor `p` in [0.75, 1.25] and scale knockback and force with it. I'll name it 力度浮动 and update the existing comment that mentions `p` so the two agree. The two declarations live in separate if/else blocks, so giving both the same new name is still legal C#, just as it was with `p`.

The handler also copies E.String into 获取字符 only to switch on it. That temporary adds nothing, so I'll switch on E.String directly. That is the only structural change; everything else is renaming.

In 事件响应_伤害, A[2] is read into 是否丢单位, a name that suggests a flag, though it is cast to float. A[3] is read into 伤害_攻击_最终, but what the code does with it is add it to 抗性_累计力度, the accumulated force that decides knockback. I'll call them 伤害_量 and 伤害_力度. The 伤害_力度 name follows directly from how the value is used. 伤害_量 is my reading that A[2] is the damage amount, which I should confirm against whoever builds this object array. Before renaming, I need to find every use of 是否丢单位 and 伤害_攻击_最终 in the rest of the method, not just the accumulation line. A missed occurrence would be a compile error, which is at least loud. These are all locals, so nothing outside the methods should reference them. Still, I'll search the project for the old names in case any are spelled the same elsewhere and mean something different.

I'm deliberately not touching the logic I pass along the way. That includes Random.Range(0, 1) always being 0, the aim-correction formula, and the 2.5x and 3x multipliers. Changing any of them would mix behaviour changes into a readability pass. The comments already describe that behaviour, so I leave them alone except for the one that names `p`.

Since nothing should behave differently, a test should pin down the current outputs. The played clip name should be the state plus "0", and the loop flag should be true only for "idle" and "yj". The heavy shot should use 2.5x damage and knockback and force scaled by the same factor times 3. The bullet's speed should derive from the distance to the corrected target x, or from ten units ahead when there is no target. Accumulated force should grow by A[3] on each hit. Running these before and after should give identical results.